The HUD clock shows the wrong time. The hour is computed with a ceiling plus one, so it runs 1..24 and reads one or two hours ahead. Minutes are also rounded up. The clock should show the cycle's actual hour (0..23) and minute, floored.

DayNightController computes worldTimeHour as ceil of the cycle fraction times hoursPerDay, wrapped by % hoursPerDay, plus one. Its own comment says cycle time 630 of 1440 gives 12, when 10:30 is meant. The minutes use Mathf.Ceil, so any fractional cycle time rounds up to the next minute. The fix is to floor both values and drop the +1, which gives an hour in 0..23 and whole minutes. I also need to update the comment examples so they match.

The existing test compares the HUD text against tod.worldTimeHour and tod.minutes. That only checks that the HUD copies the controller, so it would pass with the bug in place. I'll have the test derive the expected values from currentCycleTime instead. With a day of 1440, one cycle unit is one minute, so the hour is minutes / 60 and the minute is minutes % 60, each formatted D2. The cast to int truncates the fractional cycle time, which pins the new floor behaviour. I'll also change the doc comment to say the clock shows the cycle's hour and minute.